In the account group maintainer, deleting or editing a group can crash with a null reference when nothing is selected. If the delete confirmation comes back true with no selected item, or the edit dialog opens with no selected row data, the view model throws. Both paths should handle a missing selection without failing.

In the delete confirmation callback, the dialog result comes back as an object and is compared to true by value. On true, the code goes on to build the list of distinct, non-empty group ids from the selected item's accounts. Nothing checks that `selectedItem` is still set, so a null selection leads to dereferencing it. The fix I want is to proceed only when the result is true and `selectedItem` is not null. A false or null result, or a missing item, then leaves the group untouched, which fits the existing comment that any result other than true does nothing.

When the edit parameters are built, `selectedData.IndirectCustCmpId`, `IndirectCustCmpName` and `IndirectCustCoyId` are read directly. I'll use null-conditional access so a missing selection passes null for those three keys instead of throwing. The other entries stay as they are. The receiving view model probably needs a look to make sure it copes with null indirect-customer values. Tests should cover confirming delete with no selection, where nothing is deleted and no exception is thrown, and opening edit with null `selectedData`, where the three indirect keys hold null.